The GenericItemWidget no longer builds because it refers to an enum name for booster kinds that does not exist under that name anymore. Shop item widgets need to compile and keep showing event-factor boosters by kind and uid only. Callers should also be able to set up a widget from a shop item without saying whether it can be applied.

Right now Init for a ShopItemDescriptor looks up the booster through Game.Data.GetBooster and checks whether its Kind equals BoosterKind.EventFactor. If it does, the widget is set up from an ItemId made of only the kind and uid. Otherwise it uses the full id. The booster kind enum in MelteLio.StrategyX.Common.Api is probably named BoostKind now, so the comparison no longer compiles. The smallest fix is to point the comparison at BoostKind.EventFactor and leave the branch logic alone. The event-factor items still drop the rest of their id, and every other item still uses the whole id.

I am also giving canApply a default of true. Most shop callers probably want the applicable form, and new callers elsewhere may call Init with just the shop item. Existing calls that pass the flag keep working.

I still need to check two things. Every other use of the old enum name across the project has to be updated as well. And an overload that only takes the descriptor must not already exist, or it would make those calls ambiguous.

A test should check that an EventFactor booster ends up with the trimmed ItemId, and that a booster of another kind keeps its full id.